When an entity query already has its own WHERE filter and nothing after it (no ORDER BY or similar trailing clause), the query parser's automatic tenant isolation does not add the signed-in user's tenant condition. That query returns rows from every tenant. The same parsing code also breaks on some inputs. It throws when a query ends in the table name or when a scan runs off the end of the tokens. It fails when there is no data-scope query, and it can insert a bare "AND" with nothing after it. Every filtered entity query should be scoped to the user's tenant, and these inputs should parse without errors.

The WHERE-clause merging first looks for the position of a trailing keyword in `whereClause`, held in `indexTemp`. If it finds one, it inserts either the tenant condition or the data-scope condition at that spot. If it finds none, it falls into the else branch, and that branch only ever appends `datascopeQuery`. So a plain filter such as `[E].[Status] = 1` with no trailing clause and no data scope comes back with no tenant condition, even when `autoTenantIsolation` is on. The comment above the `indexTemp > -1` test claims the first branch always runs, which is misleading. A filter with no trailing clause takes the else branch, and that is exactly the case that loses the tenant filter. I will correct the comment. In the else branch I will append `{aliasName}.[{tenantColumnName}]='…'` with the escaped `UserIdentity.TenantID` when there is no data scope, auto isolation is on, and the clause does not already mention the tenant column.

The insert branch has its own defect. When the tenant condition does not apply, it inserts `"AND " + datascopeQuery` even if `datascopeQuery` is empty. That leaves a dangling AND, and with no leading space it can run into the previous token. I will leave the clause alone when there is no data scope. Otherwise I will insert it padded with spaces on both sides, the same way the tenant insert is padded.

The remaining fixes guard against bad input. The alias lookup reads `splits[i + 1]` and `splits[i + 2]` after matching the table name or ")". A query that ends there throws IndexOutOfRangeException, so I will require `i + 2 < splits.Length` before checking for "AS". The bracket-counting loop advances `i` and indexes `splits[temp]` without checking the length, so on unbalanced input it can run past the end. I will break out of the loop once `temp` reaches `splits.Length`. Further down, `datascopeQuery.Replace("{alias}", …)` dereferences a value that can be null. Null-conditional calls let it stay null, and the emptiness checks above already handle null. I still need to check whether callers of the alias lookup cope with the fallback path when the bounds check fails.

The test should call `SqlServerQueryParser.TransformQuery` on a query like `SELECT [E].[Id] FROM [dbo].[Orders] AS [E] WHERE [E].[Status] = 1`. It should pass metadata whose `SchemaTableName` is "Orders" and whose `TenantIdColumnName` is "TenantId", with no data scope and auto isolation on, while the test user is signed in. It should then assert that the output contains the original filter followed by `AND [E].[TenantId]='tenant-1'`. That pins down both the alias resolution and the new else-branch behaviour.